The code that loads Best Buy store data from the API still uses product-oriented names. The XML root is held in `productsXML`, the query result in `products`, and each `<store>` element in the lambda or query is `productElement`. These look like leftovers from an earlier products lookup, and they make the store-loading code misleading to read and maintain. The store-parsing code, and the similar store-by-area query in the other file, should use names that describe stores. Behaviour must stay exactly the same.

Right now the method builds an `XmlReader` with DTD processing ignored and no resolver, and loads the URL into an `XElement`. It takes every `store` descendant, projects each into a `BestBuyStoreStronglyTyped` by casting child elements like `storeId`, `name`, `lat` and `hours` to string, and returns the list when `Count()` is above zero. All of that is correct. The only problem is naming: `productsXML`, `products` and `productElement` say "product" while the code handles stores. A reader could easily mistake this for the products path. The store-by-area query in the other file has the same `productElement` range variable, so I'll rename it there too for consistency.

I'm keeping this a pure rename: `storesXML`, `stores` and `storeElement`. I could also pull the repeated element-to-object mapping into a shared helper, since both places map the same ten fields. That would be a real refactor, though, and the area query also sets `pages` from the root's `totalPages` attribute, so the two mappings are not identical. I'll leave that for a separate change. The local `prod` also has a product-flavoured name, but it only lives for one line, so I'm leaving it alone to keep the change small. The misspelled namespace `BesyBuyAPILinqtoXML` also stays; renaming it could affect other code and needs its own look.

Every use of each renamed variable must change together, or the build breaks, so compiling is the main check. The lazy query is still enumerated twice, once by `Count()` and once by `ToList`, just as before. A test should confirm that a sample store XML still comes back with the same field values and the same non-empty result.